Loading a HEX file for the EEPROM has two problems. A file with fewer than the expected 130 lines can still be accepted as valid, based only on its last data line. And the file cannot be opened when it is read-only or held open by another program. Truncated files should be rejected, and read-only files should load.

Right now the file is opened with a FileStream using only FileMode.Open. That defaults to read-write access, so opening fails on a read-only file or one that another process holds with read sharing. I only read from it, so asking for FileAccess.Read is enough. I am leaving the open/close structure alone here, even though the reader is not in a using block.

The loop reads up to 130 lines into USB.Line_eeprom and validates each one. If the file is short, ReadLine returns null and the loop exits. test_file then still holds whatever the last checked line produced, so a truncated file with valid lines can pass. After the loop I will force test_file to 0 when localu is below 130. I do this instead of restructuring the per-line checks, because counting the lines is the simplest complete test. The comment about short files needs updating to match.

Tests should cover three cases: a 129-line file with otherwise valid lines is rejected, a correct 130-line file still passes, and a read-only file opens. Extra lines past 130 are still not read.